When an archived exemption calculation is reopened for editing under Mono, the Exempt check boxes on its lines do not show which lines count towards the exemption, and clicking a box does not take a line in or out. The user therefore cannot see or change what the result is based on. The boxes should appear ticked for the counted lines. A click should toggle a line and update the exemption result straight away. After the calculation is saved, with a changed document date for example, reopening it should show the same date, box states and result.

The Esenzione column is a check box column over a byte field. When the form sets up the grid, it gives colEsenzione a TrueValue of 1 and a FalseValue of 0 so that they match the byte column. On .NET that is enough. Mono's DataGridViewCheckBoxCell, though, appears to paint, toggle and start editing only when the cell's value is a real Boolean. With the byte 1 or 0 it probably draws an empty box and ignores the click, so a reopened calculation looks as if no line were exempt, and the user cannot change that.

I would rather not change the data behind the grid. The byte column, the TrueValue/FalseValue pair and whatever later reads or saves the row all expect 1 and 0. Switching the column to Boolean would spread into the save and load paths. I will instead give colEsenzione a cell template of my own, a small private class that inherits DataGridViewCheckBoxCell and overrides GetValue. It returns Nothing or DBNull unchanged, and it also returns the raw value when no TrueValue is set. Otherwise it returns whether CInt of the stored value equals CInt of TrueValue. Mono then gets a Boolean to draw and toggle from. I expect the commit path to still turn the toggled state back into TrueValue or FalseValue through the existing settings, but I still need to check that a click really ends up storing 1 or 0 in the row rather than True or False.

For edge cases, a brand-new row with no value keeps Nothing. A null from the database keeps DBNull. Anything nonzero other than 1 reads as unticked, which matches the current meaning of TrueValue = 1. The template has to be assigned before rows are added, so I will set it next to the other colEsenzione setup in the form.

The test goes into the existing archive test, after the archived document is reopened with its three lines and the result "NON in esenzione parziale per quantità limitate | 1300". First I assert that txtdtDoc shows dtDoc from docEsenzione in dd/MM/yyyy. Then I check that lines 0 and 2 are ticked. Reading the Value property would not prove what the user sees, so a Ticked helper draws grdRighe to a bitmap. It centres a 13-pixel box in the cell's display rectangle and looks for any pixel with brightness below 0.4 in the 7×7 area starting 3 pixels inside it.

To simulate the user, a ClickBox helper uses reflection to call DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs at the middle of the cell. After clicking line 2, the result has to read "In esenzione parziale per quantità limitate | 300". Line 0 has to stay ticked and line 2 has to be unticked.

Last, the test sets the date to 1 March 2026 and saves through tbrSaveDoc. It closes the form without a further save, reopens the document with OpenCalcolo, and asserts "01/03/2026", line 0 ticked, line 2 unticked and the 300 result. That pins the round trip: the toggled state and the date both have to reach the database and come back as the same display.